Several test classes that run against the local platform server each carry their own copy of the "sign a user up and log in" routine. The copies differ: one adds a fixed 300 ms pause, one takes a flag to skip registration, they return different shapes, and they dispose their API clients differently. The free-port probe is also duplicated. I want one shared way for any test to get a logged-in user, admin or newly registered, that cleans itself up when the server shuts down. Reading a mailed code should also be able to wait for a fresh code when the same address receives more than one.

Right now the server fixture starts the stub platform server on a port it finds by opening a loopback TcpListener on port 0, reading the port and stopping the listener. LocalHttpServer does exactly the same thing in its constructor. The fixture also exposes MailCode(email), which polls the captured console output for the last "[mail] to <email>:" line and pulls a 4–8 digit code from it, giving up after 50 attempts. If no line has appeared by then, it dereferences a null line. Each test class then builds its own UserAsync on top of this. AdminJobsTests tracks clients in a list, sleeps 300 ms before reading the code and returns the UserProfile. BackgroundJobsTests returns the AuthPayload, uses a register flag to skip sign-up for the admin and keeps its admin and developer clients in fields.

The duplication is the real problem. Every new test class that needs users copies one of these variants. The fixed delay hides the fact that MailCode already polls. I'll move a single UserAsync(name, password) onto the fixture. It creates an ApiClient for BaseUrl. If the name is the admin, it swaps in AdminPassword and skips registration. Otherwise it sends the register e-mail code to name@example.com and registers with MailCode; in either case it then logs in as name, passing "tests", and sets the access token. It returns the client together with the AuthPayload rather than just the profile, because callers that need the user id can reach it through auth.User.Id, and callers that need tokens still have them. A shared Password constant replaces the scattered "Passw0rd!" literals. The fixture keeps the clients in a list under a lock, since the fixture is shared and tests may call it concurrently, and it disposes them in Dispose before killing the process.

I'm not keeping the register flag. The admin check by name covers the only case it was used for, and an explicit flag invites mismatches. The 300 ms sleep goes away because MailCode already retries.

MailCode gains an optional differentFrom argument. When a flow sends a second code to the same address, the newest line may still be the old one for a moment. Waiting until the extracted code differs lets those tests avoid racing. The loop now extracts the code first and returns it once it is non-null and differs from differentFrom, or on the last attempt. Existing callers that pass nothing behave as before whenever a line exists. The port probe becomes a static FreePort on LocalHttpServer, used by both places.

Other files have to follow. AdminJobsTests drops its helper and client list and uses me.User.Id. BackgroundJobsTests moves its developer setup into a shared publisher built on the fixture's UserAsync. Any remaining per-class copies probably need the same treatment. Tests should pin down that the admin logs in without registration, that two distinct names get distinct logged-in users, and that MailCode with differentFrom returns the later code after a second send.